When I hold the bridge port host's build tool still beside a bridge truss entrance, the entrance highlight disappears after a moment, even though the tool is still in hand and the cursor is on the same tile. The highlight should stay on for as long as the host tool is held there, so players can see which entrance the host will connect to without having to wiggle the mouse.

The entrance highlight seems to work by having the entrance reported during hover, and that report only lasts a short time. With the host's tool in hand, the report is probably renewed only when the hover position changes. If the cursor sits still, nothing renews it, the report expires, and the highlight in EntitiesRenderingManager goes away. Making the timeout longer would only delay the same failure. The better fix is to keep the highlight alive while the host's tool is active, and let it expire once the tool is put away, so a stale highlight does not linger after the player switches tools. I still need to check where the report is renewed and what decides how long it lasts.

The test builds a BridgeTrussEntrance three tiles from where the host is hovered, using the BridgePortHostId storage proto, and asserts that the hover gives no error. It then sleeps 300 ms, which is longer than a report lasts without the tool in hand, runs one frame, and asserts that exactly one highlight exists and that it belongs to that entrance. The test depends on wall-clock time, which is unfortunate, but it matches how the expiry behaves.